The shared XML document that settings serialization builds attributes from is reached under inconsistent names: `Document` in some places, and an unclear `yzd` in the date-range writer. I want one descriptive name everywhere so the serialization code reads clearly, with XML output unchanged.

The date-range writer appends `StartDate`, `EndDate` and `SelectedDate` attributes created through `SettingsXmlStore.yzd`. It then fills them from the `ToString()` values of the date fields. Elsewhere the same kind of code calls `SettingsXmlStore.Document` or `XmlDocumentFactory.Document`. The name `yzd` is unclear and says nothing about what it returns. I am renaming the accessor to `XmlDocumentProvider` on both `SettingsXmlStore` and `XmlDocumentFactory`, and updating every caller in the same change so nothing is left referring to a removed name. I could keep the old names as aliases, but that would preserve the ambiguity this is meant to remove.

The behaviour must not move. `Attributes.Append` needs attributes created by the document that owns the target node, so I still need to confirm that the renamed member returns the same shared instance as before. Replacing an existing attribute by name and the same-culture date round trip should also stay as they are. A test should write the date range twice and check that there is exactly one of each attribute. It should then read the result back under the same culture and get the original dates.